After two UI sprites swap positions in the manager, a later lookup or update can still act on the old sprite, so they render or behave wrongly. Sprites that move outside the original mesh area can also be culled or disappear. Both should render correctly.

The swap routine exchanges entries in UISprites at indexTo and indexFrom. A second array, UISpritesTemp, also holds sprites by index but is left untouched, so after a swap it still points at the old sprites. Anything that reads UISpritesTemp afterwards probably works on the wrong sprite. The simplest fix is to copy the two swapped entries from UISprites into UISpritesTemp at both indices right after the swap. That keeps the two arrays aligned without rebuilding the whole temp array, which costs more than needed. I still need to check which callers read UISpritesTemp and whether that array always has the same length as UISprites.

Separately, the update path assigns theVertices to spriteMesh.vertices when updateVerts is set but never refreshes the mesh bounds. Unity therefore keeps using stale bounds, and sprites moved beyond them get culled. I will call RecalculateBounds right after setting the vertices, inside the same updateVerts branch so it runs only when the vertices change. A test should swap two sprites and then check that both arrays agree at both indices. Another should move a sprite far outside the starting area and confirm it still renders.